Two asset bundle loading paths lack test coverage. The first is a synchronous load of a bundle whose asynchronous load is still in progress, which should count as one extra reference and not two. The second is an async asset load from a bundle that does not exist, which should finish with no asset and leave nothing loaded. Both cases need regression tests so these guarantees hold.

Only the test file changes, so the manager's behaviour is taken as it is and I am pinning it down. There is a test that unloads unused bundles and then checks that IsAssetBundleLoaded("tex") returns false, but no test mixes a sync load with an async load of the same bundle. The risk is that LoadAssetBundle("tex", false) issued while LoadAssetBundleAsyncWithDepby("tex", "test") is still pending either counts twice, or the pending async completion adds or overwrites a reference. After two BundleFixture frames I expect exactly one reference from each caller, so I assert that refCount equals 2.

The second concern is an operation that never ends. When a bundle is missing, ABAsyncAssetLoadOperation should still report IsDone, return a null asset, and register nothing in the manager. I advance a few frames and call Update on each one, since the operation probably needs a frame or two to notice the failure. A bounded loop keeps the test from hanging if IsDone never turns true.